The names in the sleeve placement code no longer line up across files. Types and members describing sleeves, segments, faces and point helpers have been renamed elsewhere, so the sleeve geometry code in this file refers to names that are out of date. This file needs to use the current names and keep building, with placement results that stay the same: the same corners and the same scaled points.

In this file, the sleeve setup asks the owner for its four corners via `GetSleeveGeometry`. It takes the normalizer cached in `DelegateCache.NormalizePoint`, falling back to `DelegateCache.Instance.ToNormalizedPoint`. It then builds eight points: the raw corners followed by their normalized copies, each passed through `PointScaler`. The nested class also keeps a `FaceCollector` field named `collector`. Other files now use new names. Sleeves are typed as `LineSegment` rather than `OpaqueNode`. `ISleeveGeometry` is now `SleeveGeometry` and is deconstructed. `InstanceHolder0125.Invoke` returns an `OpaqueCollection`. So the old names here break the build, and "geometry" for a corner tuple is easy to confuse with the `SleeveGeometry` type.

I'll point this file at the new names only: `BuildSleeveFrame` for the corner tuple, `NormalizePoint2` for the normalizer, and `OpaqueCollection` for the field's type. The cache-or-assign pattern, the corner indices read from `ResourceData` and the scaling order stay as they are. I won't rename the local `geometry` or the `collector` field, to keep the change small. I still need to check that the renamed owner method and normalizer keep their old bodies, and that no other caller in the project uses the old names. A test should confirm the eight points match: four scaled raw corners and four scaled normalized ones, including the margin for a zero-size sleeve.